The eBay mass-change and the checks run before eBay dialogs open need to name marketplaces to users. For example, they must say which marketplaces of the eBay accounts still lack categories. They also need a ready default for the German site. Today the site class only carries the number.

Right now the eBay site class only exposes SiteID, plus the language further down. Nothing reads the site's name. The new check that lists marketplaces without categories joins the site names into its message, so the site needs a cName property. I read it through get("cName", true), while SiteID is read through getInt. Users see this name in the selection lists, so the message should use the same column rather than a lookup table or a hard-coded list of site numbers.

I also want a handy default for Germany, SiteID 77, which the mass-change dialog can probably preselect. A static expression-bodied property that returns a new object each time avoids sharing one mutable instance between callers. That object carries only the number, so cName stays empty until the site is loaded from ebay_xx_sites. A test should check that a loaded site returns its name, and that the German default has SiteID 77.